The feature distance wizard still uses its own older names for geometry types, file types and the units lookup. The other wizards (spider diagram, spider attributes, allocate) are moving to one shared vocabulary, so this wizard no longer lines up with them and probably no longer builds against the consolidated GeoCore and LayerService API. It should keep working exactly as before. It must list point, line, polygon and text layers as inputs, accept shapefile and delimited-text outputs, remember dialog paths the same way, and show the input layer's linear units next to the tolerance.

Today the wizard fills `geoSet` with `GeoType.Point`, `Line`, `Area` and `Text` before `loadDialog` hands it to `LayerService.LoadLayers`. `IsInputItem` repeats the same four types for the file dialog filter. `IsOutputItem` accepts `GeoFileType.ShapeFile` or `TextFile`. The input and result handlers branch on `ShapeFile`: a shapefile keeps its full file name as the next start path and builds the result path from the file name, the separator string and the layer name. Other types keep only their directory. `lblUnits` is filled from `LayerService.GetDatasetMeasureUnit(dataset)`. Each of those names follows a spelling of its own. The sibling wizards are switching to `Polyline`/`Polygon`, `Shapefile`/`FileGDB`/`CSV` and `GetLayerSrefLinearUnits`, so this file is now the odd one out.

I'm renaming in place rather than adding aliases or a compatibility layer. Old names kept alive beside the new ones would bring back the drift this consolidation exists to remove. The mapping is mostly mechanical: `Line` becomes `Polyline`, `Area` becomes `Polygon`, and `ShapeFile` becomes `Shapefile`. The one that needs judgement is `TextFile` to `CSV`. I'm assuming the wizard's text output is the delimited CSV writer. I still need to confirm that `CSV` really covers every text target users picked before, or some valid outputs would drop out of the result dialog. The units call changes to `GetLayerSrefLinearUnits(dataset)`. I should check that it accepts the same dataset argument and returns a comparable label.

Two lists have to stay in step: `geoSet` and `IsInputItem`. If they disagree, the combo and the file dialog offer different layers, so I edit both together. The shapefile checks in the input handler and in `cmdResult_Click` must use the same new name. Otherwise one path falls into the directory-only branch and the result path loses its layer name. The units label still updates only after both input and result validate, and the tolerance must still be numeric and strictly positive. None of that logic changes. While I'm here I'll also search the rest of the project for leftover old spellings.

A test should check four things. The input combo and the file dialog both offer exactly point, polyline, polygon and text layers. The result dialog accepts a shapefile and a CSV target and rejects others. Choosing a shapefile stores the full file name as `inputDialogPath`/`outputDialogPath` and produces a result path that ends in the layer name, while a CSV stores only its folder. After validation, `lblUnits` shows the input layer's linear units.